The WorldManagerServer service code, KQService included, is cluttered with fully qualified type names like REDLib.KQ.KingdomQuestInstance and REDLib.World.Map, even though the files already import those namespaces. There is also leftover ceremony, such as an out variable declared only to be thrown away. This makes the code noisy and inconsistent with the rest of the server. I want these signatures and locals cleaned up to use the short type names, with no change in behaviour, so the services read consistently and are easier to maintain.

In KQService, Schedule, Reschedule, Start and StartKQ all spell out REDLib.KQ.KingdomQuestInstance or REDLib.KQ.KingdomQuest in their signatures. Meanwhile the bodies already use the short KingdomQuestInstance, for example in Schedule's object initializer, so the needed using directive is plainly in effect. StartKQ declares its local as REDLib.World.Map, and I expect the short Map to resolve from the usings the file already has, but that still needs checking. Reschedule declares a local `old` only to pass it to KQEngine.Instances.Remove and never reads it. That is exactly what a C# discard is for, so I'll write `out _`.

The concern with shortening names is ambiguity. If another imported namespace also defines Map, KingdomQuest or Client, the short name stops compiling or, worse, binds to the wrong type. I'll check each shortened name against the usings in its file rather than assume. I'm keeping the qualified REDLib.Extensions.StringExtensions.ToMD5 call in the transfer service, since that is a static call, not a type in a signature. Behaviour stays the same: the logic in these methods is untouched, including the 10 * 1000 delay before StartKQ and the early return when Status isn't Participation.

The same sweep covers the sibling services and engines for consistency: PartyService, HolyPromiseService, LinkService, PingService, the transfer service, AccountLogic and DelayedActionEngine. It also takes in small tidy-ups such as passing kq.KQ.Title straight to StdFormat, which only stays equivalent if StdFormat takes a params array, and dropping a redundant (int) cast. There's no new behaviour to test. A clean build plus the existing KQ scheduling and rescheduling paths running as before is the check.